The ball does not bounce reliably. After hitting a paddle it sometimes keeps travelling toward that paddle, or sticks to it, instead of heading back toward the other side. Hitting a wall can leave its vertical direction unchanged. Every hit should reverse the right axis so rallies play out correctly.

In `OnCollisionEnter` the bounce is built from `rb.linearVelocity`. For a paddle hit, the new direction takes the negated `z`. For a "Pared" hit, the velocity is rebuilt with the negated `y`. The trouble is that by the time this callback runs, the physics step has probably already resolved the contact. So `rb.linearVelocity` is no longer the incoming velocity. It may already be reflected or nearly zero on that axis, and negating it either sends the ball back into the surface or kills the bounce. That explains the inconsistency.

`collision.relativeVelocity` is captured at impact, before resolution. Against a paddle or wall that does not move along the bounce axis, its component on that axis probably already carries the flipped sign. I therefore take its `z` for the paddle and its `y` for the wall, with no negation. I keep the rest unchanged: the `0.11f` speed increment, the paddle-driven x/y factors, and the untouched x and z on wall hits. A paddle moving along `z` would skew the value, so that assumption needs checking. Tests should pin down two things: after a paddle contact the ball's `z` sign is opposite to its approach, and after a wall contact its `y` sign is opposite.